The mine-run test that checks tutorial immortality and enemy energy loss reads the energy manager's `GameEnergy` property. That property is going away from `EnergyManagerWithBatteries`. The test should keep checking the same behaviour through what the miner actually observes, so it still compiles and stays meaningful.

Today the test starts the game without the tutorial flag and passes the miner down over the first enemy. It asserts that `energy.GameEnergy` stays at 50 and that the enemy is deactivated. It then clears `tutorialImortality`, passes the second enemy, and expects 50 minus that enemy's `EnergyDecrease`. The public `GameEnergy` getter on `EnergyManagerWithBatteries` is being dropped, so these asserts need another source. I don't want to add a test-only accessor back. The miner learns its energy through the `gameEnergyChanged` event, so that is the honest thing to observe.

I'll subscribe after `startGame` and record the first argument, the energy the event reports, in a local variable that starts at 50. If immortality holds, the event may never fire, and the local stays 50, which is what the assertion needs. The second assertion only passes if an event actually reports the reduced value. The end-of-run tests also read `GameEnergy` and probably need reworking in the same way.